The importer's in-memory load paths (from a byte array and from a stream) currently ask Assimp to generate normals, so a mesh loaded from memory can come back with normals it never had. The in-memory loads should import with only left-handed conversion and triangulation, giving the mesh as the source describes it. The importer tests should exercise loading by file path alone, and the embedded-texture glTF case should also be read from a file on disk. That keeps the tests focused on the load path that resolves sidecar files such as .mtl.

Right now both in-memory overloads of the importer call ImportFileFromStream with MakeLeftHanded, Triangulate and GenerateNormals. The byte overload wraps the array in a MemoryStream first, and both pass Path.GetExtension(filePath) as the format hint. The tests are built around that. A static Load helper picks "path", "bytes" or a MemoryStream entry. The OBJ test is a Theory over all three, and the PLY test runs over "path" and "stream". A comment in the PLY test states that every entry point asks for GenerateNormals.

I want to take GenerateNormals off both in-memory calls and leave just MakeLeftHanded and Triangulate. Once that is done, the PLY test's stream case can no longer hold. The PLY source has no normals, and that test expects three normals whose z component has an absolute value of 1. The stream variant would get none. I could keep the Theory and branch the expectations per entry point, as the OBJ test already does for materials, but that branching is the part I'd rather get rid of. The OBJ test already has an else arm because, from memory, Assimp cannot open the .mtl next to the file, so the materials fall back to its default grey of 0.6. A test that asserts different things for each entry point mostly records Assimp's limits when it has no file to read. It says little about our conversion.

So both tests become Facts that load through LoadMesh3D with the path that Write returns, and the Load helper goes away. The OBJ test then asserts only the file-backed results. The first submesh has albedo (1, 0.5, 0.25) with "textures/red.png", and the second has (0, 0, 1). The mirrored, reversed indices stay as they are: 2,1,0,3,2,0 and 6,5,4. The PLY comment loses its claim about every entry point and keeps only the part about one generated normal per vertex across the triangle's plane. That expectation implies the path overload still requests normal generation. I should confirm it in the importer rather than assume it, because the PLY test depends on it.

The glTF test currently feeds UTF-8 bytes with the name "tri.gltf" into the byte overload. I'll write the JSON to a temp file with Write("tri.gltf", ...) and load it by path instead. The embedded texture "red" at 3 by 5 comes from the document itself, so it should survive the switch. The buffer is probably inline as a data URI, since the bytes path never had a file to resolve it from. The one difference is that the path load may apply extra post-processing. The assertions after the texture check need a quick look to be sure nothing there depends on normals being absent.

Beyond the tests, I need to check the callers of the in-memory overloads in the project. Anything that reads Mesh3D.Normals after a memory load has to cope with an empty list when the source carries no normals. That is probably the renderer or mesh builder, and it may need to recalculate normals itself.

With the entry-point Theories gone, the tests should pin down four things through the path load. The OBJ node is named "quad" with two meshes and scale 1, with mirrored vertices, reversed triangles and the .mtl materials. The PLY mesh named "tri" has three generated normals and no UVs. The glTF embedded texture keeps its name and size.